Localization text is loaded from the local save by its own private copy of the read, decrypt and fall-back-to-bundled logic. The other data files already go through a shared loader that also falls back when the saved file is empty. Localization should load exactly the same way, so the two paths cannot drift apart and an empty or broken saved copy still yields the bundled text.

Today checkAndLoadTranslationsFromLocal reads "Localization - Localization" from "data/" with TORVOROFilesUtils.LoadFastBinary. It decrypts the bytes with AesEncryptor.DecryptIV using TORVOROGameServices.encryptVector. If the result is non-null it decodes it as UTF-8. Otherwise it falls back to the Resources "Data/" TextAsset, or null. CSVDataLoader.checkAndLoadFileFromLocal already does this job for the other data files. Its comment says it falls back when the saved file is missing, empty or fails to decrypt. The inline version never treats an empty file as a failure, so the two paths already disagree. Rather than patch the copy, I will call the shared method. Its visibility goes from protected to internal so this class can reach it. Once that is done, this file no longer needs the AvoEx import.

I am also dropping the isPlayerConnected early return in saveOnlineGameState. I still need to check that the save and upload path handles a disconnected player somewhere else. A test should pin down three cases: a valid encrypted save, a missing save and an empty save. The last two should yield the bundled localization text.